Event handlers in the code-behind files still carry designer-generated names such as OnTapped, Button_Clicked and TapGestureRecognizer_Tapped. The names do not say which control or action they serve. Give each handler a name that states what it does, so the pages are easier to read and maintain.

In this page the three handlers are named OnTapped, Button_Clicked and TapGestureRecognizer_Tapped. From those names alone I cannot tell that they open the profile, open feedback, and open the placeholder page. That placeholder page is shared by the patient-number entry and the chat entry. I am renaming them Profile_Clicked, Feedback_Clicked and InDevelopment_Clicked. Their bodies and the CanNavigate guard stay as they are. The same cleanup runs across the other pages in both apps, for example Previous_Clicked and Next_Clicked, OnFilter, OnClearPhoto, OnPhotoSelected and OnDeletePhoto. Renaming is enough. I see no reason to restructure the handlers.

The risk is in the XAML. Each page's markup refers to its handlers by name in Clicked, Tapped and ItemTapped attributes, so every reference must be updated in the same pass. If one is missed, XAML compilation will probably fail, or at runtime the handler will not be found. The shared InDevelopment_Clicked needs both its entries rewired. A check should open each page and confirm that every control still navigates where it did before.